The signature capture window in the tax deed WPF app misbehaves in a few ways. If the pad reports points but the rendered canvas has no visible ink, Accept can fail or produce a bad image instead of just leaving Signature unset. The preview refresh keeps running after the window closes. The bitmap built from the captured image also depends on a stream that is closed once the conversion returns, so later use of that bitmap can break. Accept should leave Signature null when there is no ink, and closing the window should stop the preview updates.

Right now ImageTrim starts with an inverted box (x1 at the width, x2 at 0, y1 at the height, y2 at 0) and shrinks it on each ink pixel. If no pixel counts as ink, the box stays inverted, and w = x2 - x1 + 1 and h = y2 - y1 + 1 come out zero or negative. That bad size goes straight into the crop and the PNG save in Accept, so an empty canvas probably throws instead of leaving Signature null. I'll have ImageTrim return null when x2 < x1 or y2 < y1, and have Accept return early on null before it makes the MemoryStream, so Signature stays null. The doc comment on Signature and the comment in ImageTrim both need updating to say this. A single ink pixel must still give w = h = 1, so the check has to be a strict less-than.

In BitmapFromWriteableBitmap, the Bitmap is built straight from outStream inside its using block. GDI+ keeps reading that stream lazily, so once the block exits, later work like GrayScale or Save may fail. Writing the comment doesn't make it true. I'll reset the position to 0, open a temporary Bitmap on the stream, and copy it with new Bitmap(streamBitmap) while the stream is still open. That copy owns its own pixels. It would also work to keep the stream alive, but then someone has to dispose it later, so copying is simpler.

The DispatcherTimer that refreshes the preview every 75 ms is started but never stopped. It probably keeps firing into the pad after the window is gone. Hooking Closed to stop it is enough.

Tests should cover three things. A blank canvas should leave Signature null. A one-pixel stroke should give a 1×1 trim. The returned bitmap should still be usable after the conversion returns.